The text input popup no longer builds against the updated data-input and media contracts. The text source values it uses for typed, barcode and NFC input are named differently now, and barcode scanning now takes a dimension-based format instead of a single symbology. The popup also carries its own NFC reading loop, with vibration and pauses, that duplicates the tag handling already done elsewhere in the popup. The popup should compile, use the current contract names, read NFC tags through one shared path, and report results the same way as before.

Today the popup wires ScanNFCTagCommand to a private ScanNFCTagAsync. That method loops: it vibrates, waits a second, reads a tag through _nfcScanningService.ReadTagAsync with a polling frequency of 1 and the configured dialog messages, vibrates and waits again, and runs the tag through _nfcTagDataExtractor. On empty text it tries again; on text it sets _textSource to TextSource.NFCTag, then Text, then _nfcTag. Cancellation ends the loop silently. Vibration goes through Xamarin.Essentials and ignores every failure. The command's can-execute is fixed once from IsSupported and whether AllowedSources contains the NFC source.

The contracts have moved under this code. The TextSource members it uses (Manual, NFCTag) no longer match, and the sibling code already writes TextSource.NFC where it used TextFromNFCTag, so NFC input has one name. Manual input is now Keyboard. Barcode formats are grouped by dimension: the numeric input elsewhere goes from Ean13 to OneDimension, and this popup's QR request becomes TwoDimensions. Until those references are updated, the file does not compile.

For NFC, I don't want to keep a second reading path. The handler in the related popup code stores _textSource, _nfcTag and the extracted _textFromNFCTag before setting Text, whereas the old loop set only _textSource before Text and set _nfcTag after it. So I point the command at GetTextFromNFCTagAsync, which is probably the shared entry point on this partial class, and delete ScanNFCTagAsync entirely. The Xamarin.Essentials using existed only for Vibration and FeatureNotSupportedException, so it goes too. Keeping the old loop and just renaming the enum member would compile, but it would keep two places that decide how a tag becomes text and in what order the fields are set.

This changes behavior, and I accept that. The vibrations and one-second pauses go away, and so does the retry on a tag with no extractable text. What happens on an empty extraction or a cancelled read now depends on the shared path, and I still need to check that it handles OperationCanceledException as quietly as the old catch did. If it doesn't, closing the NFC dialog could surface an exception from the command.

The rest is renames with unchanged logic. The Text change handler still returns early once the source is the manual one, now Keyboard. It still flips a Barcode source to Keyboard when Text differs from _textFromBarCode. Building the result still yields an NFCTextInputResult only when the source is NFC. The barcode scan still leaves text and source alone on an empty result and swallows cancellation. Elsewhere I need to confirm that anything mapping AllowedSources, or switching on TextSource, uses the new member names. That includes configuration builders that used to add NFCTag. I also need to check that TwoDimensions really covers QR codes on each platform scanner, because the popup used to ask for QR only and may now accept other 2D symbologies.

Tests should cover four things. ScanNFCTagCommand can execute only when NFC is supported and AllowedSources contains TextSource.NFC. A successful NFC read produces an NFCTextInputResult carrying the tag, with the source set before Text changes. Editing barcode-supplied text moves the source to Keyboard, and further edits keep it there. The barcode scan is requested with BarcodeFormat.TwoDimensions. A cancelled NFC read should leave Text and the source untouched.